The item category group form still uses its own local category-group record type and loader. The rest of the project is moving to the shared master structures. The form should build against that shared definition and still load, show and save category groups exactly as before.

Today `ModifyMaster_Load` fills `MstCopy` through `LoadItmCateGrpMaster(ModMasterCode)` as a `udtMasterItmCateGrp`. It then shows `Name`, `UnderGrp` (through `MasterCode2Name`) and `PrimaryGrp` (through `MasterTrueFalse2YesNo`). The save routine declares `CategoryGroup` with the same local type and fills `MasterCode` from `ModMasterCode` and `Name` and `PrimaryGrp` from the text boxes. Other forms are already switching to qualified types from `MasterStuctures` and `MasterService`, so this form should do the same. I will use the fully qualified `MasterStuctures.udtMasterAccCateGrp` and `MasterStuctures.LoadAccCateGrpMaster` at both sites. I prefer that to a file-level import, which could hide which definition is in use if old names remain elsewhere.

The "Acc" name on an item form is unclear, so I still need to check that this structure has every field the form touches and that the loader looks up the same master code. Whatever later receives `CategoryGroup` in the save path probably expects the old type and needs a look. A test should open an existing group, check that name, under-group and primary yes/no appear correctly, then save and reload it unchanged.